The GUI tests only cover startup, so opening, saving, creating, closing and duplicating pages go untested. We want tests that drive these through the ribbon buttons, menus and shortcuts. They must answer the file dialogs and the unsaved-changes dialog, click ribbon items that are not buttons, and read message box text under Mono. Each test should write into its own fresh folder. Without this, regressions in the file commands slip through unnoticed.

Today `WhenShown` takes a snapshot of every form in `Application.OpenForms`, then polls every 50 ms for a window that was not in that snapshot. The snapshot includes hidden forms too. That is a problem if a dialog form is only hidden after use and later shown again. For example, Mono might keep its file dialog alive between uses. Such a form counts as already known, so the poll never answers it and the test would hang on a modal window. I'll record only forms whose `Visible` is true. A hidden form that reappears then counts as new, and the main window is still excluded. This also covers replies that register the next wait from inside a dialog handler, as the close-and-save test does. There the unsaved-changes dialog is still visible and correctly ignored while the save dialog opens.

The new tests need a few drivers. Some ribbon items, like the bold button, are PictureBoxes with no `PerformClick`. I'll invoke the protected `Control.OnClick` through reflection rather than touch the application's controls, because that raises the same Click event the mouse does. For file dialogs, I'll wait for the next window, type the path into its editable (DropDown) ComboBox and click its `AcceptButton`. This probably depends on Mono's managed dialog layout, which is acceptable because the tests run under Mono. Message boxes get their text from Mono's private `msgbox_text` field. Creating a temp folder with a random name becomes a shared helper, and `StartTests` should use it too.

The tests should pin down tab counts and the selected index after new and close. They should check the page title taken from the file name, and that saved text carries a trailing newline. RTF must round-trip its bold formatting. Dismissing the unsaved-changes dialog by closing it must keep the page.